The business-layer methods report a failed save or delete through an inconsistently named result value: "fail", "Fail", and in one place "protect". Every failure path should return one clearly named failure value, so callers can test a single member of Common.ExecResult.

In this Base namespace the GradeBase code calls the DAL Delete with cGradeBaseType and cCode, and the DAL Insert with the model. Each call sits in a Try. If it throws, the code shows the message through Common.Debug.myMsg and returns Common.ExecResult.fail. The transactional method also calls tran.Rollback before returning, and its Finally closes Common.DataBase.Conn. VB ignores case, so "fail" and "Fail" have resolved to the same member. The plan is to standardise on the clearer name Failure, probably renamed in the enum itself. After that, every use of the old spelling stops compiling, so each catch block has to change together. I am renaming rather than adding an alias, because an alias would keep two names for one meaning.

The rest of the project has to follow. That covers WageDefault, DataGridSetting, BaseRecord, WageProject, WageStepTime, Mend and DataPower, plus the doc comment in WageStepTime. IniDataBase needs a look of its own: it returns protect on failure, which should become Failure as well. Callers that compare against Fail still need checking too. The success paths stay as they are, with no explicit Return. A test should force the DAL call to throw and check three things: the result is Failure, the transaction rolls back, and the connection is closed.